In the land-lot metes-and-bounds dialog, choosing Attachment II disables and clears the template picker, yet Attachment II is the model that needs a template file. The template picker should be unavailable for Attachment X instead, and stay usable for Attachment II, so users can pick the template that generation expects.

Right now the dialog checks for modeType == MetesAndBoundsModelType.AttachmentII, and in that case it sets comboMetesBoundsTemplate.Enabled to false and clears its text. The generation code in the georeferencing side has the opposite mapping. It checks that Model2TemplatePath exists when MBType is AttachmentX. So the two places disagree about which attachment is template-driven. I want Attachment II to be the template model throughout. That means the dialog disables the combo only for AttachmentX, and the generation check tests AttachmentII. Fixing only the dialog would still leave generation validating the wrong template, so both places have to change together. The same pass also replaces the hard-coded "C:\" + parcel name output folders with the parcel's own folder root.

While I'm in the dialog, the summary on PopulateBrazilStatesComboBox says the item value is the position in statesOfBrazil. It should say the value is the state's name, with its position used as the image index.

A test should check three things. Selecting Attachment X disables the template combo and empties it. Selecting Attachment II leaves it enabled. Generating with Attachment II and a missing template shows TemplateFileNotFound.